Several test classes each keep their own copies of the steps to start and stop an acquisition and to switch DAQ cards through the Devices dialog. The copies differ slightly in timing. One shared version of each helper would let the tests use the same steps.

AcquisitionTests has private Acquire(ms) and SwitchCard(id) helpers that act on its shared form F. DataFileTests has its own versions. Its Acquire takes the form and waits a fixed 300 ms. Its SwitchCard takes the form and posts the Yes answer and the double click together after 100 ms. AWGTests repeats both sequences inline. AcquisitionTests calls Answer before scheduling the double click 200 ms later. The copies have drifted apart, and any fix would have to be made three times.

I will move both helpers into the UI module as public Acquire(ms) and SwitchCard(id), acting on MainForm. That way they need no form parameter, and every test class reaches them the way it already reaches Later, Answer and Raise. I keep the AcquisitionTests version: answer first, then the double click on tree.Nodes(0).Nodes(id) after 200 ms. DataFileTests and AWGTests then become one-line calls, with Acquire(300) where 300 ms was used before. This only works if F in AcquisitionTests is the same form as UI.MainForm, which I still need to check. The test that matters most is that the AWG card-switch test still sees TabPage_AWG enabled only on card 0 when it uses the shared helper's timing.